The installer code has leftover noise that makes it harder to read: a redundant cast to IWin32Window on the database-version error message box, plus similar clutter elsewhere. We want these cleaned up so the code reads plainly, with no change in behaviour.

In the catch block that handles a failure to read the database version, the code disposes the connection and calls MessageBox.Show, casting Form.ActiveForm to IWin32Window. Form already implements IWin32Window, so the cast does nothing. The call resolves to the same owner overload without it, and a null ActiveForm is passed through either way. Dropping the cast keeps the same owner, text, caption, buttons and icon, and retCode is still reset to an empty string afterward.

This is part of a wider tidy-up. Elsewhere a string.Format with no arguments becomes a plain literal, and Convert.ToInt32("310") becomes the literal 310. Both are pure simplifications. I am not changing the error handling itself, because the goal is readability only. No new test is needed. The existing behaviour of GetE3Version still shows the stop message box and returns an empty version when the connection fails.